Buying the "Get 2 hours of profit now" booster throws away the progress a lot has made on its current round. The part of the round already done should stay done, so players do not lose earned time by buying the booster.

The booster credits two hours of profit at once. For the town hall lot that is 3600 rounds of 2 s at 5 coins, so profit rises by 18000 to 18005. The purchase also costs 20 gems, taking the player from 50 to 30. The problem is what happens to the lot's running timer. After the purchase, the round that was underway probably starts over from full, so `timeLeft` jumps back up. Any fraction of a round the player had already waited through is lost. I want the purchase to add the bulk profit and leave `timeLeft` where it was. I will not try to fold the partial round into the credited amount, because that would shift the 18000–18005 range the test expects.

The existing test buys right after start, so it can't see this bug. I will add a half-second wait before buying so a round is partly done, and record `timeLeft` just before clicking the buy button. After one more frame, `timeLeft` must be no larger than that recorded value. It must also have dropped by at most 500000, which allows for one frame of normal countdown but not a reset. The gem cost, profit range, banner text and overlay text should stay exactly as they are.